Creating a barcode pick highlight style response on Android without an icon throws a NullReferenceException. The icon should be optional, just like the brush, selected brush, selected icon and status icon style, so callers can pass null and get a response with no icon.

Two factory methods build a BarcodePickViewHighlightStyleResponseProxy. One takes brush, selectedBrush, icon, selectedIcon and statusIconStyle. The other takes brush, icon and statusIconStyle. Every argument except icon is passed with the null-conditional pattern, such as brush?.Implementation as BrushProxy. Icon alone goes through a hard cast, (EvsanixIconProxy)icon.Implementation. So a null icon dereferences and throws before the proxy is ever built. An Implementation of the wrong type would also throw an InvalidCastException.

I'll switch icon to the same icon?.Implementation as EvsanixIconProxy form in both methods. That matches the other parameters and forwards null to the proxy. It's the consistent choice, and I see no reason for icon to be stricter. One consequence is that a mismatched Implementation type now quietly becomes null instead of throwing. Whether the Java side accepts a null icon still needs a look. Tests should cover both overloads with a null icon and check that no exception is thrown.